In the send item grid, deleting the last word and then adding a new one gives the new word the same PositionInList as a word still in the list. Every word should keep its own position after deletes, so the list order stays unambiguous.

After a delete, OnDeleteSelectedSendItem lets subscribers run first. It then resets mCurrentMaxPositionNumber to 0 for an empty list, and otherwise to the PositionInList of the last row in mSendItemGridView. The empty case uses 0, so the field probably holds the next position to hand out, not the highest one in use. Setting it to the last row's own position means the next added word reuses that value. The last row is also not necessarily the one with the highest position. I will take the maximum PositionInList across GetAllRowsAsFramePresenter and add one. That works whatever the row order is, and it matches the empty-list convention.

The empty branch stays as it is. The doc comment needs updating to say "one past the highest". A test should add three raw words, delete the one at index 2, add another, and assert there are three distinct PositionInList values. That is exactly the case where the old code produced a duplicate.